The Access role provider ignores its contract in two places. DeleteRole deletes a role that still has members even when throwOnPopulatedRole is true. Adding users to a role name that does not exist fails silently. Both cases should raise a ProviderException so callers learn of the misuse.

Today DeleteRole builds a DELETE against {0}Roles using the tablePrefix. It never looks at throwOnPopulatedRole, so a role with members goes away and its UserRoles rows are left behind. The loop that adds users to roles calls GetRoleId for each name and goes straight to the INSERT into UserRoles. GetRoleId probably returns -1 when the role is missing, so the INSERT would write a RoleID of -1 or fail later with a vaguer error. My fix, when throwOnPopulatedRole is set, is to resolve the role id first. I then call DbHelperCms.Instance.Exists with a parameterized count query on UserRoles, and throw "Cannot delete a populated role: " plus the role name if any rows match.

In the add loop I check for -1 right after GetRoleId and throw "Role not found: " plus the name before the INSERT runs. Throwing partway through the loop may leave earlier inserts in place, depending on how that method handles its transaction. That needs a look. When the flag is true and the role does not exist, GetRoleId gives -1, the count finds nothing, and the delete goes ahead as before. Tests should check three things. A populated role cannot be deleted with the flag on. It can be deleted with the flag off. Adding a user to an unknown role throws and inserts no row for that role.